When syncing product images to the Yahoo mall, the image lookup always searches for files of one hard-coded style (05388001), whatever product is being processed. Every other style either gets no images or gets that one product's pictures and size chart. Image lookup should follow the style currently being synced, so each product uploads its own main, inline, detail and size-chart images.

Right now the code builds four file searches with Directory.GetFiles. The png1000 and png600 folders use the literal prefix "05388001" plus the color code kv.Key. The png800 folder uses "05388001*". The size chart folder "D:\電子商務部\尺寸表\" uses "05388001-s*", and only its first match is used. That prefix was probably left over from testing with a single product. It means the loop over styles keeps pulling the same product's files. The comment already describes the intended rule: a prefix plus the color for main and inline images, and the prefix alone for detail and size images. So the only thing wrong is where the prefix comes from.

The style's own identifier is already at hand as styleID. Its first 8 characters match the file naming, as the 8-character literal shows. So I'll use styleID.Substring(0, 8) in all four patterns and keep the color suffix and the "-s*" suffix as they are. I'll also update the comment to say the prefix comes from the style. One edge case is a styleID shorter than 8 characters, where Substring throws. That likely never happens with real style codes, but it is worth checking. A test should confirm that two different styles each pick up only their own files, per color for the 1000 and 600 folders, and shared across colors for the 800 and size-chart folders.